The registry that tracks which live connections belong to which computer can lose track of a connection when one connects while the last connection of the same computer disconnects at the same moment. The new connection ends up missing from that computer's set, so per-computer lookups and "last connection gone" detection go wrong. Add and remove need to behave as one consistent step.

Right now `Add` writes the connection into `ByConnection` and then does `GetOrAdd` on `ByComputer` and `TryAdd` into the inner set. `Remove` takes the connection out of `ByConnection`, removes it from the computer's set, and drops the whole set from `ByComputer` if it became empty, reporting `wasLast`. Each dictionary call is atomic, but the sequence is not. So `Add` can fetch the existing set for a computer, `Remove` can then empty it and evict it, and `Add` puts its connection into a set that is no longer referenced. After that, `ByConnection` maps the connection to the computer but `ByComputer` has no entry. `wasLast` is also reported as true while a live connection still exists.

I could write a compare-and-retry loop, such as removing only when the value is still the same empty set and re-checking after adding. That is fiddly and easy to get wrong for an uncommon path. A single private `Gate` object locked around the bodies of both `Add` and `Remove` makes each of them one step relative to the other. Connect and disconnect events are rare, so contention does not matter. I keep the concurrent dictionaries so that lock-free readers such as `Connections` and `ComputerOf` still work. Readers may see a brief in-between state, which is acceptable. The `else wasLast = true` branch and the early `return false` keep their current meaning inside the lock. A useful test runs many parallel add/remove pairs for one computer and checks that every connection in `ByConnection` also appears in the set for its computer.